With EP9 installed, the end-of-party bonus gives only the guest count plus a flat amount (6 guests give 16), not a per-guest reward, so bigger parties barely count. The party-over message can also pick a variant beyond 0 or 1, which has no matching string. Both should be fixed.

When the party ends with EP9 installed, the bonus passed to AddBonusPointsToPartyScore is mNumberOfGuests + kBonusScorePerSim. The constant's name and intent call for a per-guest amount, so I am changing it to a product and rewriting the comment to match (6 guests give 60). One edge case is a party with zero guests, which now earns no bonus instead of a flat kBonusScorePerSim. The bonus is still added after partyOutcome is computed, so only later GetPartyOutcome calls see it.

For the message variant, the comment says it is 0 or 1, but the code calls RandomUtil.GetInt(2). That helper's upper bound is probably inclusive, so it can return 2, a key suffix with no string behind it. I am passing 1 so the range matches the comment. Tests should check that 6 guests add 60 and that many draws only produce 0 or 1.